In the "DAT 再生" playback window, the position slider under the play button is cramped, so its track can look clipped or squeezed at the bottom of the window. It should have enough vertical room to display fully, with the window adjusted to fit.

Today the form sets ClientSize to 360 by 80 and places positionBar at y 40 with a height of 32, so the track bar ends at exactly 72 and leaves 8 pixels below it. A WinForms TrackBar probably wants more height than 32 to draw its thumb and channel cleanly, even with TickStyle set to None. I could switch AutoSize or set TickStyle differently, but that would change behaviour or other layout, not just give the control room. The simpler fix is to give the bar 45 pixels of height, which ends it at 85, and to grow the client area to 88 so it still fits with a small margin. The width stays at 344.

The play button and positionLabel keep their bounds at the top, so nothing else in the layout moves. Because the window uses FixedToolWindow, the user cannot resize it, so the fixed size has to be right. The check is visual: the slider should draw fully inside the window and not overlap the edge.